In MapManager, activeMapPart takes a parameter named "score", but callers pass it a level or puzzle identifier, such as "Puzzle.X", and it is used to find a "Map_" child. The misleading name makes the method hard to read and easy to misuse. It should be named for what it holds, with behaviour unchanged.

activeMapPart(string score, ...) takes the string it is given, strips a leading "Puzzle." when the string contains it, and looks up MapPather.transform.FindChild("Map_" + currMapPart). Nothing in the method treats the value as a score. It is a level name that picks a map part. The parameter name probably came from a caller that once passed it something score-related, or it was simply mislabelled. I'm renaming it to "level" and updating the three uses inside the method. This is the lightest fix. Changing the signature's type or splitting the prefix handling into a helper would widen the change with no gain. The Contains/Remove logic stays the same, including its quirk that Contains matches "Puzzle." anywhere in the string while Remove always strips from index 0.

Callers pass the argument by position, so they should be unaffected. It's still worth a search for any named-argument call such as score: that would now fail to compile. The same pass also renames unclear names elsewhere (bj, toToSwitch, currTime, wait3Seconds), all behaviour-neutral. A test only needs to confirm that "Puzzle.3" and "3" both still activate Map_3.